An employee whose name contains a comma, such as "Adams, Jr", breaks the comma-separated Pennsylvania quarterly file. The comma in the name splits the employee's S record into an extra field, so the state's reader would misread every field after it. The file should drop the comma from the name so each record keeps its expected field count.

The Pennsylvania writer removes the characters "-_()[]" from alpha, integer and zip code values before padding them, then joins the fields with strSeparator, which is ",". A comma inside a name is not in that set, so it passes through and adds a field. I want to add the comma to strInvalidChars rather than quote or escape the field. Removal already happens before padding, so the name is cleaned first and the field width holds: "Adams, Jr" should become "Adams Jr" padded to 25. I doubt the state layout accepts quoted fields, so removal is the safer choice. Another writer builds its E record by joining the first and last name with strSeparator. It has the same problem, so I will strip commas from both names there too.

In the PA writer, when bCreateFile is false, no writer is created, yet the record writers still receive streamW. Giving it a StreamWriter over Stream.Null keeps that path working without creating a file. The test should give Alice the last name "Adams, Jr". It should check that her S record still splits into 11 fields and that field 3 is "Adams Jr" padded to 25. Her E record and the control totals should stay as they are.